The raw data manager declares its seven progress and error events (QueryingFile, QueryingFileError, FindingStation, DownloadingFile, DownloadingFileError, RenderingFile, RenderingFileError) with hand-written add/remove accessors over private backing delegate fields. Each accessor is a long lock-free compare-exchange retry loop, and the same loop is copied for every event. This takes up close to two hundred lines that do nothing a plain event declaration wouldn't. I'd like the events written the ordinary way so the class is shorter and easier to read. Subscribers and the raising behaviour, including how handlers set the cancel flag, must stay exactly as they are.

Right now each event has a private backing field, such as queryingFileEvent or downloadingFileErrorEvent, and a custom event block. Its add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange, looping until nobody else has changed the field in between. The comment on QueryingFile says this already gives the same result as a field-like event. That is true: the C# compiler emits exactly this compare-exchange loop for a field-like event's accessors. So all that code buys nothing over a one-line declaration.

I'll declare each of the seven events field-like, in the form "public event WebRawDataQueryFileEventHandler QueryingFile;", and drop the seven private fields. The compiler then creates the backing storage and the thread-safe accessors. The delegate types stay the same: WebRawDataQueryFileEventHandler, WebRawDataFindStationEventHandler, WebFileDownloadEventHandler and WebRawDataRenderFileEventHandler. That means subscribers elsewhere should compile unchanged with += and -=. One alternative is to keep the explicit accessors but move the loop into one generic helper. That still leaves seven accessor blocks and a helper that repeats what the language already does, so I'm not going that way.

The protected raisers also need changing, because they read the private fields directly. Inside the class, a field-like event name refers to its backing delegate. So OnQueryingFile, OnQueryingFileError, OnFindingStation, OnDownloadingFile, OnDownloadingFileError, OnRenderingFile and OnRenderingFileError can test the event name against null and invoke it. The rest of each raiser stays as it is. OnFindingStation, OnDownloadingFile and OnRenderingFile still OR status.Cancel into Cancelled after the handlers run. OnQueryingFile keeps its comment about copying the cancel request for the Search and Download loops. The error raisers still only forward to their handlers.

One edge case is the existing pattern of testing for null and then invoking by reading the member a second time. If another thread unsubscribes the last handler between the check and the call, the invoke could hit null. That race already exists with the current fields, so this change neither adds nor removes it. I'm keeping the raisers' shape rather than mixing a behaviour change into a cleanup. Another point: a field-like event in a class that isn't sealed gives subclasses no direct access to the delegate. They still raise through the protected On* methods, as they do today, because the old fields were private too. Any code that used reflection to read fields by name like queryingFileEvent would break. That seems unlikely, but it's worth a search through the project.

Nothing else in the class should touch the removed fields. Even so, I'll search for each of the seven field names to confirm nothing outside these accessors and raisers refers to them before deleting them. The imports for System and System.Threading may end up used only by other code in the file or not at all. I'll leave them, because unused usings are harmless and the rest of the file probably still needs System.

For tests, I want to subscribe a handler to each of the seven events, trigger the matching On* method through a small subclass, and check that the handler receives the same status object. Unsubscribing should stop delivery, and having no subscribers at all should not throw. For the four events that feed the cancel flag, a handler that sets status.Cancel should leave Cancelled true afterwards. A later status without Cancel should not clear it, because the flag is ORed. A test that adds and removes handlers from several threads at once and then checks the final invocation count would confirm the compiler-generated accessors behave like the old loops.